When the bronze chest's free draw is ready, pressing the bronze chest ten-draw in the tavern must still send a paid ten-recruit. The free draw covers a single pull only. Nothing checks this today, so a regression could quietly hand out free ten-draws.

The tavern frame sends a PB_RECRUIT_HERO request whose recruitHero.request carries isTenRecruite and mojo. The existing tests read mojo as the flag that marks the draw as paid rather than free, although the name itself is unclear. The risk I want covered is that a free-draw check for the bronze chest also applies to the ten button. Then a ten-draw made while the free draw is ready could go out with mojo false. No code changes here, so this is a guard for the intended behaviour, not a fix.

I am adding one test to ShopTests. It logs in with 1000 gold and an empty tavern object, which probably means no free draw has been used yet and so the free draw is ready. The tavernConf has a level 0 entry with cost and tenCost in type 98000001, plus a level 1 entry. The test opens HeroTavern, goes to BistroFrame, and presses BronzeChestTen. It then asserts that the request sent has isTenRecruite true and mojo true. A separate case for the free single draw would be a natural next test.